The macro tip mode dropdown in the preprocessor lens control should list each mode by its friendly display name. Today it seems to show raw enum member names instead. Users see these labels directly, so they should match how the modes are named elsewhere in the settings UI.

The control fills tscbMacroMode by reflecting over the public static fields of CppLanguageServiceSettings.PreprocessorMacroTipMode. For each field it looks for a LocalizedNameAttribute and takes its Text, falling back to fld.Name. The modes' display names are probably declared through PropertyDisplayAttribute, whose Name property holds the label. If so, the lookup finds no attribute and every item falls back to the identifier. I still need to confirm that the members actually carry PropertyDisplayAttribute.

I'll read PropertyDisplayAttribute.Name instead and keep the fallback chain. A member with no attribute, or with a null Name, still shows its identifier. I'd rather not hard-code a label table here, because that would duplicate the names and drift from the enum. The items are still added in GetFields order, and the code relies on each item's position matching the member's numeric value because the index is cast. I'm not touching that assumption.

Other readers of LocalizedNameAttribute probably deserve a look. A test should check that the combo items equal the attribute names in enum order, and that an unannotated member shows its own name.